The chart's price area series leaks GDI+ objects. Every draw pass creates a pen, and every layout pass and theme change creates a fresh gradient brush or pen. None of these are ever released. Over a long session or repeated theme switches, GDI handles pile up until drawing slows or fails. Each of these objects should be released once it is replaced or no longer used.

In the draw routine, a local `pen` is created and used for the outline, but it is never disposed before `gr.ResetClip()`. In the layout code that builds the vertical gradient between `minY` and `screenY0`, a new `LinearGradientBrush` is assigned straight over `_gradientBrush`. It reads `LinearColors` from the brush being replaced, and then the old instance is dropped without disposal. `ThemeChanged` does the same with `_pen` and `_gradientBrush`: it overwrites both with new objects each time. Each of these is a native GDI+ handle, so the finalizer is the only thing that frees them.

A `using` on the draw pen would work, but a single `pen.Dispose()` before the clip reset is the minimal change. It probably needs a check that there is no early return in between. For the gradient, I keep a reference to the old brush, read its colours, build the new one, and then dispose the old one. Order matters, because `LinearColors` is read from it. In `ThemeChanged` I dispose the old fields with null-conditionals, since the first call has nothing to release. One edge case: the layout code reads `LinearColors` from the old brush unconditionally, yet has a null check on `_gradientBrush` only afterwards. So it still relies on `ThemeChanged` having run first, as the comment says. A test could switch themes and lay out repeatedly, and check that the GDI object count stays flat.